When a user edits a cell in the product list grid and presses Enter, the key does not reach the grid's own key handling, so the usual Enter behaviour does not run from inside the editor. Also, the cell's value from before the edit is not recorded when editing starts, so the end-of-edit logic has nothing reliable to compare against. Both should work while a cell is being edited.

While a cell in fp_list is in edit mode, keystrokes go to the editing control and not to the grid, so fp_list_KeyDown never sees Enter. The end-edit logic decides whether a product code, quantity or price changed and then reruns the lookup or the amount recalculation, with shipping recomputed only for a quantity change, and it relies on maevalue holding the earlier value. Nothing sets maevalue at the moment editing begins. I'll add an EditModeOn handler that attaches fp_list_KeyDown to fp_list.EditingControl.KeyDown, which reuses the existing handler instead of writing a second Enter path. It also stores the active cell's value, run through BlankCheckValue with TypeS.ForH, in maevalue.

The handler is declared without a Handles clause, so it still has to be wired to the grid's EditModeOn event, probably in the designer or the load code. A new editing control may be created on each edit, or the same one reused. If it is reused, the KeyDown handler gets attached again on every edit, so I need to check that and remove the handler on edit end if needed. Tests should confirm that Enter in an edited cell runs the grid's key logic once and that a blank cell gives the normalized value.